The recursive leaf-counting delegate in the stock-taking grid traversal is named `@summer`, which doesn't say what it does and uses an odd verbatim-identifier prefix. I'd like it renamed to something that describes its job, with no change in behaviour, so the progress-bar setup is easier to read and maintain.

Right now a local Func<GridViewRowInfo, int> named `@summer` is declared as null and then assigned a lambda that calls itself. A row with no child rows returns 1, and otherwise it adds up the results for its child rows. The total over dgvStockTaking's top-level ChildRows becomes progress.Maximum before TraverseChildRowsRecursive walks each row. The name says "sum" but not what is being summed, and the @ prefix adds noise because the identifier is not a keyword. The lambda calls itself as `summer`, without the @, so the name is spelled two ways, which is legal but confusing.

I'll rename it to countLeaves everywhere: at the declaration, at the assignment, at the recursive call and in the Sum call. I'll keep the null-then-assign pattern, which the existing comment explains is needed for the self-reference. Changing it to a local function would be a bigger edit than this cleanup needs. The logic stays exactly the same, including how it treats rows the active filter hides. A test should pin down that progress.Maximum still equals the number of visible leaf rows, for both flat and grouped grids. In the card-view list, the vertPounds variable is getting the same kind of rename to viewportHeight.